The Smart Money end-to-end test exercises recommendations only at the model level. It loads them, marks one completed and changes its monthly margin. Nothing checks what a person sees afterward. In particular, it never checks that the Today tab's To-Do card "See All" button opens Smart Moves with the person's committed move listed. That path runs through the app shell, navigation and the card's command, so a break there would go unnoticed. The test should cover the flow from the dashboard through to the committed recommendation appearing on the Smart Moves page.

Right now the test loads the recommendations for the profile and asserts the two titles, "Trim Rent by 10%" and "Trim Groceries by 10%". It then updates the first to Completed, sets its MonthlyMargin to 150, reloads, and checks that status and margin. Nothing ever marks a recommendation as committed. The Smart Moves list's committed section therefore has nothing to show, and no UI is touched. Before navigating, I'll commit the second recommendation through the same UpdateRecommendationAsync call. That gives the committed list exactly one expected entry, "Trim Groceries by 10%". The first stays completed, so it should not appear there.

To reach the page the way a user does, I'll build the shell as the app does. I set Application.Current.MainPage to a new AppShell and navigate to "//dashboard". Both run on the main dispatcher, since Shell and page construction need the UI thread. The dashboard's cards come from IDashboardModel, and the loading page normally fills it. So I'll call LoadAsync on it first, or the Today tab would render without the To-Do card. I'll find the card by walking the current page's visual tree for the single ToDoComponentTemplate. I'll invoke its GoToRecommendationsCommand directly rather than simulating a tap. That runs the command the way the button does.

I'll use Execute through DispatchAsync rather than awaiting some async form of the command. If page construction fails, the app probably shows an alert and waits for the person. Awaiting that would hang the test. Running it as the button does lets the test continue and fail on the page type instead. After that, Shell.Current.CurrentPage should be a SmartMovesPage. Its BindingContext, cast to SmartMovesListViewModel, should hold exactly one CommittedRecommendations entry with the Groceries title. Using Assert.Single pins both the count and the identity. A completed item leaking into the committed list would fail it. So would a load that never happened.

This needs new usings: the root EveryDollar namespace for AppShell, the dashboard Templates namespace, and SmartMoney.Pages.Recommendations for the page and view model. One open question is whether the command's navigation finishes before Execute returns. If it doesn't, CurrentPage might still be the dashboard. I'll probably need to check how the command awaits GoToAsync and whether the page loads its list in its constructor or on appearing. The intake survey part of the test follows afterward and shouldn't depend on the shell state.